Several test classes each keep their own private copies of the same helpers: one reaches into the running game for the main game object, one for its level manager, and one checks which menu screen is active on top. The test harness should offer these once so every test shares one definition.

Right now ModeTests, the campaign tests and MenuTests each define their own static helpers. These are a Game or Main that walks TheGame's "gameManager" field and then its "mainGame" field through GameScript.Field, a Levels that reads "levelManager" from that result, and a Top<T> that checks GameScript.TopScreen is T and its ScreenState is Active. The copies are identical except for their names, so any change to the field path has to be repeated in two places. I'll move them onto GameScript. MainGame and Levels become instance properties, because they need the script's TheGame. IsTop<T> is static, because TopScreen is already static.

Next to TopScreen I can name IsTop<T> clearly, and it still works as a method group in Until calls. Callers switch from Main(script) or Game(script) to script.MainGame, from Levels(script) to script.Levels, and from Top<X> to GameScript.IsTop<X>. Afterwards the private helpers should be deleted. A property named Levels sits beside the LevelManager type, so I'll fully qualify the types to avoid any clash. The behaviour stays the same, so the existing tutorial, campaign, audio and options tests passing unchanged is the check that matters.